A timer item whose next check falls on a later day is raised as due too early: as soon as the current time of day passes the due time of day. Items should be raised only once the full date and time of LastCheck plus Period has been reached, including across midnight.

Right now, IsItemDue adds Period to LastCheck and then compares with _dtComparer.CompareTime. That comparison apparently looks only at the time of day and drops the date. When the sum crosses midnight, for example LastCheck 23:59:55 with a 10 s Period giving a due time of 00:00:05, the current time of 23:59:56 already compares as later, so the item fires early. An item with a one-day Period fires at once, because its due time of day equals the time of LastCheck.

The fix is to compare the full DateTime values with now >= due. I won't change DateTimeComparer, since other code may rely on its time-only behaviour. That needs a look, so I'll only drop the field from this class. The method's comment gets a cross-midnight example. A test should set LastCheck to now and Period to one day, run the timer briefly, and assert that only the other fixture item is raised.